GameManager.Start quietly does nothing when it cannot find "GameSettings" or the PlayerPreferences on it. No real level lacks them, so this fallback only helps tests, and it hides setups where a level is missing its profile. I want Start to always find the profile and initialise it. The tests should then build a level the way a scene holds it: the profile, the managers that profile initialisation looks up, and the HUD support pulses. The HUD tests in particular should stop assembling a private GameSettings that the game itself would never see.

Right now GameManager.Start sets IsGame, waits one frame, then looks up the "GameSettings" tag. If that object or its PlayerPreferences is missing, it breaks out early. That guard is what lets the HUD tests run. Their Settings helper builds its own inactive GameSettings. It pokes SaveLoad.data directly (firstStart, empty levels, a missions array sized by MissionsPreferences.SIZE) and adds LevelPreferences, MissionsPreferences, perks and WeaponPreferences, but no PlayerPreferences. Notifications likewise creates its own tagged InGameNotificationManager. None of that matches a real level, and the early return is the only reason it works.

I'll drop the guard so Start always calls Init and the resets on the profile. Once I do, every test that starts a GameMaster must supply what Init reaches for. That is the profile from Profile in the shared base, plus the tagged BucksManager, OMsManager and the NGuiSupportPulsingManager the HUD uses. Profile already builds GameSettings with the player, armor, achievement preferences, SaveLoad, the achievement manager and the notification manager. I'll add LevelPreferences and MissionsPreferences to it, and add a Match helper that creates those managers and then calls Profile with the same setUp and achievements. Each test could wire these pieces by hand, but that is exactly the drift that made the HUD fixture diverge, so one helper is better.

In the HUD tests, Settings becomes a thin wrapper over Match. Its setUp adds one LevelSettings to the LevelPreferences already there, plus the perks and the weapon preferences (AK47 equipped, M4A1 delivered, AS50 locked). It no longer writes SaveLoad.data itself. Profile now creates the InGameNotificationManager, so Notifications has to find it by its tag. Creating a second one would leave two objects under one tag. TutorialStepHighlightsItsButton calls Master, and GameMaster's Start now needs the profile, so that test has to call Settings first.

The notification test used to queue a headshots mission notification, which depended on a mission attribute on the level and the hand-set missions save data. I'll queue a second rank notification instead, so it no longer relies on mission data. It checks the same one-at-a-time behaviour. After one frame rank 7 shows with the "Level up!" text, the rankIcon sprite and the levelUp sound, and the icon is inactive. After 8 more frames the icon is active, the text is inactive and the rank still reads 7. After 85 more it reads 8. After 90 more the view is hidden and inactive. The text table then only needs level_up.

Other tests follow the same rule. The in-game Level helper calls Match with an optional setUp, so the weapon picker test passes its empty WeaponPreferences through that instead of building GameSettings after the fact. Its assertions on IsGame, pausing, timeScale and bonus score go away. The achievement tests use Match, or Profile for the plain preferences case. In the weapon purchase test they let a real GameMaster run its Start over two frames rather than calling Init by hand. The profile tests that build GameSettings themselves also need LevelPreferences and MissionsPreferences. Nothing in the game sets IsGame back to false, so its doc comment should say that, and Start's comment should drop the "if any".

The tests should pin down that notifications queue and swap in order with the timings above. The tutorial test should show that a level with a GameMaster starts cleanly once Settings has built the full match. Any fixture that still starts GameMaster without the profile should now fail loudly, not silently skip initialisation.